Dust substances in the substance database cannot hold a sensitivity class, a correction beta, or a dust concentration value. Other substance kinds already carry sensitivity class and beta. Dust entries need these values stored and read back like any other column. Older database files that lack these columns should still open and work.

The column registry here lists each substance column and the tables it applies to. SensitivityClass and CorrectBeta are registered for the four liquid and gas tables but not for CDust. Nothing at all is registered for a dust concentration. As a result, a dust row has nowhere to store these values. I will add "CDust" to the table lists of both existing entries. I will also add a new double column, DustRo_g_per_m3, with display key "DustRo", that applies only to CDust. Adding these as extra registry entries fits the existing pattern and avoids special-casing dust elsewhere.

Existing database files will not have these columns. DBManager's check_and_convert_db now adds any column the registry lists for one of the six substance tables that the file lacks, using the column's ColType. A test should start from an old CDust table that has only ID and Name, open it, write DustRo_g_per_m3, and read the value back. The dust object code that reads these fields probably needs a look too.